Reaching the printer accepts any certificate by changing a process-wide setting. After that, every HTTPS connection the app makes accepts any certificate too. Only the printer's own self-signed certificate should be accepted. Other servers should get the normal certificate check, so their connections are verified as before.

Right now, before the availability check sends its request, it assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback. It does this whatever serverType is. The download path in ClonerWebClient does the same. That property is static and is never reset. So once any check runs, every later HTTPS request in the process skips the certificate check. The fix is to stop touching the global and put the callback on the request itself. Here, I cast the request from GetHttpWebRequest.ResultHttpWebRequest to HttpWebRequest and set its ServerCertificateValidationCallback, only when serverType is ServerType.Printer. That cast assumes the request really is an HttpWebRequest, which is probably true for http and https URLs but still needs a look.

The web client needs its own version of this. It gets a CertificateValidation property that stays null by default, and GetWebRequest copies it onto each HttpWebRequest it creates. I should also check that no other code still sets the global callback. Tests should show that a printer with a self-signed certificate is still reachable. They should also show that a non-printer server with an invalid certificate fails, including right after a printer request has run.